After Operations.SelectUniqObjects runs, a property that was marked as one-to-many no longer accepts more than one matched IFC object. The copies should keep the source's MatchType, so that such a property can still hold several matches, for example two layers.

SelectUniqObjects probably returns copies built with the MatchObject copy constructor. That constructor chains to another constructor, passing the name, the default state, a null value, the associated object and the object type, and then copies the values one by one. It never copies MatchType. The copy therefore ends up with whatever default MatchType the other constructor sets, most likely one-to-one, and AddMatchedObject then limits it to a single match. The fix is to assign MatchType from the source inside the copy constructor. It belongs there rather than in SelectUniqObjects because every caller that copies an object should keep the type. Other callers of the copy constructor, and whether any of them relies on the type being reset, still need a look.

The test builds a wall that has a "Layers" property marked OneToMany and runs it through SelectUniqObjects. It then finds the property on the result and adds two IFC layer properties to it. The test pins down that MatchedObjects.Count is 2 afterwards.